Renaming a folder to a name that is already taken, when this folder does not exist yet, should repoint the instance to the existing sibling folder, as MemoryFile does. Today it looks for a child of the folder being renamed, so it resolves to the wrong location.

In the name setter, when handler.Name = value throws ItemAlreadyExistsException, the code rethrows only if handler.Exists is true. Otherwise it repoints by calling handler.GetFolder(value). That asks for a subfolder named value inside the folder being renamed. A rename stays in the same parent, though, so the clashing item is a sibling. The instance ends up pointing at a nested path, and m_folderName, which is taken as a substring of handler.FullName after m_root.FullName, records that nested path too. The comment even states the lookup is on the handler itself, which describes the bug.

The fix is to look the folder up on handler.Parent, which matches the sibling semantics the comment attributes to MemoryFile, and to correct the comment. I'm assuming a non-existent folder still has a Parent. A folder at the root of the file system might not, and that edge case probably needs a look. A test should rename a non-existent folder to the name of an existing sibling. It should check that the resulting full name is that sibling's path, not a child path. It should also check that renaming an existing folder onto a taken name still throws.